When the cash register is closed, each payment-method row in the upload data should point to its own stored closing-payment record. Today every payment row carries the same record key, the one from the last insert. The extra cash row, added when there is an opening or supply but no cash payment, carries a key one higher than the last insert, which is a guess at its real key. These rows should carry the real keys of their stored rows so the uploaded closing data matches what is stored.

Right now contDinheiro is overwritten with whatever InsereFechCaixaPgto returns on each insert in the FecFiscal.Pagamentos loop. When the upload rows are built later, every row in the per-payment loop gets itfec.IdPdvFechCaixaPgto = contDinheiro. So all of them point at the last inserted payment row, not at their own row. The added cash row uses contDinheiro+1. That only works if keys are sequential and nothing else inserted in between, and it is probably off whenever the cash row's insert also writes its returned key into contDinheiro.

My fix is to collect the returned key for each payment in a new list, idsPgto, right after the insert's failure check, which exits with message 87. Then the upload loop reads idsPgto[i]. I prefer keeping the real key over computing offsets from contDinheiro, because offsets assume how keys are generated. For the added cash row I use contDinheiro directly instead of contDinheiro+1. That is correct only if the insert for that row sets contDinheiro from InsereFechCaixaPgto. I still need to confirm this where the cash row is inserted. If it does not, that insert has to store its key there too.

The indexing only holds if the insert loop does exactly one insert per entry of FecFiscal.Pagamentos, in the same order as the upload loop, with no skipped entries. I need to check that no path inside the loop skips an entry, or idsPgto[i] will be misaligned or out of range. A test should close a register with several payment forms and check that each upload row's IdPdvFechCaixaPgto equals its stored row's key. A second case should have no cash form but an opening or supply, and check that the added cash row gets its real key.